The preview play-through test fires a shot and reloads, then stops. It never checks that the player can leave the preview. Escape should bring up an "Exit Preview" confirmation, and choosing Yes should unload the preview scenes and return to the main view. This path needs test coverage so that a regression that traps the user inside the preview gets caught.

Today the test drives input by hand. For each key it sets the key down, runs a frame at 0.1f, releases the key and runs another frame. It does this for Mouse0 to fire and again for R to reload, asserting the ammo text and the Target's TargetHP in between. I want to add Escape as a third key press, so I'll pull the down/frame/up/frame sequence into a small private static helper and use it for all three keys. The behaviour stays the same as the inline code and the flow becomes easier to read.

After pressing Escape, I find the AlertWindow and assert that its title text is "Exit Preview". I then click its positiveButton by calling OnPointerClick with a PointerEventData built on EventSystem.current, the same way a click would arrive through the UI. Scene unloading is probably asynchronous, so I wait with SdkJobTests.Until until neither "IGAPreview" nor "Preview3DWorld" reports isLoaded. A fixed frame count could flake. Finally I assert that GameObject.Find("MainContent") is non-null. Together these pin three things: the confirmation appears, both preview scenes go away, and the main view is back. I should check that the file already imports EventSystems and SceneManagement.